Building this test scene turns on a global engine edit mode just so the code segments can turn their text into tiles, then turns it off again. That shared state can leak into other tests. The scene should build its tiles without touching that global mode.

Right now the scene helper sets Engine.EditMode to true before it creates the "Spawn manager editor" object and calls BuildCode on every BuildCodeSegment under the prefabs. It sets the flag back to false only after the editor is parented to prefabs. If BuildCode or any setup step in that span throws, the reset never runs, and every later scene or test silently runs in edit mode. Even when nothing fails, the flag hides a dependency on global state. Wrapping the span in try/finally would cover the exception case but keep that hidden coupling, so I'd rather remove the need for the flag.

This only works if BuildCode and SpawnManagerEditor stop reading Engine.EditMode, or get what they need another way. I still need to check and change those files so design-time building works outside edit mode. A test should build the scene and check two things: the segments got their tiles, and Engine.EditMode is the same before and after the build.